In the Synapse dialect, CREATE SERVER ROLE, CREATE EXTERNAL RESOURCE POOL, REVERT and SAVE TRAN[SACTION] parse, but their nodes come back mostly empty. Role and owner names, the pool target and its options, and the savepoint name are never filled in. Tools that walk the AST need these fields populated, as they already are for statements like CREATE RULE. The Fabric and SQL Server parsers should behave the same way.

Right now TSqlSemanticLookahead defines ParseCreateServerRole, ParseCreateExternalResourcePool and ParseNullLiteral as one-line stubs. Each builds the node and hands it to ParseStatementText, which probably just skips over the statement text. So a PairedExpressionNode has no LeftExpression or RightExpression, and a ListStatementNode2 has no Target or Items. The dispatch in AlterStatementParser2 and TSqlClauseParser calls these stubs on the Resource and Role branches. My plan is to delete the stubs and point those branches at the real readers that sibling parsers already use: ParseCreateResourcePool and ParseCreateWithOwner in one, ParseAlterResourcePool and ParseOwnedExpressionNode in the other. That is better than keeping text-skipping placeholders.

REVERT and SAVE TRAN need real readers in TSqlClauseParser. ParseNullLiteral consumes a single token into an EmptyStatementNode and does not check its kind, so the caller must check it. The SAVE reader requires TRAN or TRANSACTION as the second token, using a token-id table. It then optionally reads an identifier or a local variable into Child, and the identifier path wins when both tests match. The Synapse test should pin the role and owner names, the pool target "p" with a single ResourcePoolItemNode2, REVERT as an EmptyStatementNode, and "t1" as the SAVE TRAN child. Fabric gets matching role and pool checks, and SQL Server a matching role check.